Two defects need fixing. After the user closes a call-waiting popup with its close button, the popup's auto-close timer keeps running and can hide the popup for the next call just after it appears. Separately, output data of exactly 63 bytes sent to the Quadarix device is probably not split across two reports as longer data is, so bytes get lost. Both break calls in everyday use.

In the landline popup, the close button's handler, panel1_Click, only calls Close(). FormClosing hides the form and cancels the close, so one instance is kept for the next call. Nothing stops m_autoCloseTimer, though. If the user closes the popup early, the timer still fires later and closes whatever that instance shows by then, which may be a new waiting call. I will disable the timer in panel1_Click before calling Close(), so that a user close leaves no pending tick behind. While I am in FormClosing, I will cancel the close only for CloseReason.UserClosing, so an application exit or a shutdown really closes the form. A separate test already checks that for the main windows and the first popup.

In the call-waiting test I will have the user close the popup, wait until it is hidden, and assert that m_autoCloseTimer is no longer enabled. Then a second "waiting" message must bring the popup back with m_flashBtn visible, and the existing flash click must still reach the base. For the controller, the existing test covers a longer number. I will add a case for 63 bytes passed to SendOutputData through reflection. It must yield exactly two reports, and after each report's first two bytes are skipped, the first 63 bytes must equal the input. That length probably sits right at the split boundary, so the controller's split condition needs a look for an off-by-one.